The dropdown styles and name-validation categories are being reduced to a smaller set, and this object-name property editor still uses the old ones, so it no longer fits the shared API. It should keep its dropdown behaviour and validate renamed objects consistently with the other dialogs.

This editor's constructor sets DropDownStyle to Style.Auto and then calls SizeForContent with DropdownWidth and 15. The rename loop keeps prompting through GetText until NameIsValid accepts the name, and it validates with NameValidator.Type.ScreenObject. Both values belong to the fine-grained sets that are being collapsed. The other property editors follow a clear pattern: editors that open their own editor take the button style, and list-like ones take the combo style. This editor opens a rename prompt, so it belongs with the button group, not the combo group. Screen objects fold into the general object category. I keep the "Screen Object" label and the error text as they are.

I still need to check that the general object rules in NameValidator accept and reject the same names the old screen-object rules did. If they differ, a name that used to pass could now keep the loop going. A test should confirm that an invalid name shows the message and prompts again, that a valid name exits the loop, and that the dropdown still sizes from the overridden DropdownWidth.